In `FallOut`, the computed offset that an entity animates toward is stored in a variable called `start`, which misdescribes it. Readers may take it for the animation's origin. The naming should state what the value really is, with no change in behavior.

`FallOut` picks an offset from the anchor. Top, Bottom, Left or Right gives a vector of `HeightUnits * 1.1f` in that direction, and any other anchor leaves it at `Vector3.zero`. It then passes that vector to `UILerpAnimation.LerpTo` with `duration ?? animateOutTime`. Judging by the name `LerpTo`, the vector is probably the destination the entity moves to as it leaves, so calling it `start` is misleading. It is most likely left over from a mirrored "fall in" routine where the offset really is the starting position.

The fix is to rename the local to `end`. Every switch branch and the call site that uses it get the same rename. Values, the fallback for unlisted anchors, and the duration handling all stay the same. The variable is local, so nothing outside this method needs updating. Any existing test that checks the target position for each anchor should still pass, because behavior does not change.